The example driver can only press buttons or call handlers named on the command line. It cannot move the player to a place in the scene or kill an enemy, so a mission that needs walking to an objective or clearing enemies cannot be played through from the command line. The mission tests work around this by moving the player themselves. I want the command line to accept a walk to a named scene object and a kill, the way the player's controller and the enemies would. I also want the final printout to reflect what the last action caused.

Today `Click` splits its argument on ':'. It looks for a wired button whose key equals the name or ends with "." plus the name, and clicks it. Failing that, it calls the handler on the live component. A second of frames follows each click. `Main` runs four seconds after Splash, clicks each argument, then prints the scene, money and non-empty texts. There is no way to move the player or register a kill, so a mission's walk-to and kill objectives cannot be reached this way. `MissionTests` has its own `WalkTo`, which sets the player's position and runs 0.04 seconds.

I'll add two words to `Click`, checked before the button lookup. "walk:NAME" sets the position of the first object tagged "Player" to the position of the first `Transform` whose game object has that name. "kill" increments `LevelManager.EnimesToKill`. That name is unclear. It is probably the count of enemies killed so far, which the enemies' code would bump, and this still needs a look. Because these words are checked first, a wired handler named "walk" or "kill" can no longer be reached by that short name. If NAME matches nothing, or the ":NAME" part is missing, the walk throws. That is acceptable for a driver, but worth knowing.

Then `MissionTests.WalkTo` can go through `Example.Click`, so the tests and the command line share one path. The tests then get a full second of frames instead of 0.04. I'll add a last `Host.Run(1)` in `Main` so that whatever the final click triggers has settled before printing. Tests should pin down that walking to the end objective wins the mission and that a kill advances the count the HUD shows.